In the LevelUp screen, the switch that builds an unlock entry for each unlocked item stores the instantiated objects in locals named obj1 through obj7. The numbers don't match the order of the cases. The customer case uses obj1 even though it comes last. Nothing in a name tells you which kind of entry it holds. This makes the method harder to read and easy to get wrong when someone edits a case. Each local should be renamed after what it represents, such as the factory, product, gift, shelf or customer entry, and behavior should stay exactly the same.

The level-up method loops over the unlocked items and switches on ITEM_UNLOCK_TYPE. Each case instantiates a prefab (FactoryUnlockItem, otherUnlockItem, Shelfunlocked or CusotomerUnlocked), sets its parent to itemParent, resets its local scale to one, and calls setData on its ItemUnlockedDetails. The gift gem and gift coin cases also record the received count and start the GiftGems or GiftCoins coroutine with the new object. The gift product case adds the product to inventory through Inventory.AddProductUnitQtyOrganic. Every one of these objects lives in a local named obj1 to obj7.

The names themselves are the problem. They carry no meaning, and their numbers don't follow the case order: the factory case uses obj2 and the customer case, at the bottom, uses obj1. Someone reading the StartCoroutine("GiftGems", obj4) call has to scroll up to confirm obj4 is the gem entry. The names also make copy-paste slips likely, because one case's setData line looks almost identical to the next.

My plan is a pure rename. The factory entry becomes factoryUnlocked, the product entry productUnlocked, and the gift entries giftGems, giftCoins and giftProduct. The shelf entry becomes shelfUnlocked and the customer entry customerUnlocked. I'm leaving the prefab field names as they are, misspellings like CusotomerUnlocked and Shelfunlocked included. Those are serialized fields, so renaming them would probably break the inspector references on the prefab or scene unless FormerlySerializedAs were added. That is a separate change. I could also fold the repeated instantiate, parent and scale steps into a helper, and the code clearly invites it. I'm holding off, because it would change the shape of every case and mix a behavior-neutral rename with a refactor reviewers would have to check more closely.

One edge case matters for the new names. In C#, all the case sections of a switch share one declaration space. That is why the locals had distinct numbers in the first place, so each new name must be unique across the whole switch. giftGems and giftCoins must also not collide with the giftGemsRecievedCount and giftCoinsRecievedCount fields. They don't, and those fields are accessed through this anyway. The string arguments "GiftGems" and "GiftCoins" passed to StartCoroutine are method names, not variables, so they stay as they are. Only the second argument changes, to the renamed local.

Nothing else needs to change. The renamed locals are local to this method. The ITEM_TYPE_PRODUCTS case has a branch before the else that doesn't declare one of these locals, so it stays untouched. I'll check that no other case section further up the switch already declares a local with any of the chosen names, since that would fail to compile.

There is no behavior to test beyond confirming nothing moved. A reasonable check is to trigger a level-up that unlocks each item type. Each entry should appear under itemParent at unit scale with the right icon and count. The gem and coin gifts should still run their coroutines, and the gifted product should still reach inventory. A clean compile already catches the main risk of a rename, a missed reference or a name clash inside the shared switch scope.